The test suites for matches and for the campaign each keep their own private copy of the player-shot routine. It waits a second, drags from the bow with a touch begin, move and release, then reports what the arrow hit. The two copies are identical today, but nothing keeps them that way. If the shot gesture or its timing ever needs to change, someone has to remember to edit both. There should be a single shared definition of the player's shot that every test suite uses. The behaviour of the existing tests should not change.

Right now MatchVarietyTests and CampaignTests each declare a private static Shoot(GameHost host, string target, string part). Both bodies do the same thing. They call host.Wait(1), send "touch Began 400 300", then "touch Moved 300 250", then "touch Ended 300 250", and return whatever host.Run("hit " + target + " " + part) gives back. The CampaignTests copy has a comment explaining that this is a drag back and down from the bow, released, followed by the arrow strike. The MatchVarietyTests copy has no comment at all. It is the same gesture with the explanation missing.

The need here is duplication, not a bug. These coordinates and the one-second wait describe one fact about the game: where player 1's bow is and how a release fires. Having that fact in two places invites drift. If the wait or the touch points change and only one file gets the edit, the other suite would fire shots that look plausible but miss, or fire too early. That failure would be hard to trace back to its cause.

There is already a shared static helper class, TestGame, which builds the GameHost after saving PlayerPrefs. It is the natural home for test-wide plumbing, so I'll move Shoot there as a public static method. I'll keep the signature and the body exactly as they are, and carry over the comment, noting that the drag starts from player 1's bow. The coordinates assume that player, and a future two-player test would need a different drag. I considered a base class for the test classes, but these tests are plain classes, and a static helper matches how TestGame is already used. An extension method on GameHost would also work, but it would scatter game-specific gestures onto the host type, so I'd rather not.

Every call site then becomes TestGame.Shoot. In MatchVarietyTests that covers CallBoss, which sets exp to one below expEnough and shoots the enemy's head. It also covers the teleport and shielded-teleport boss tests, the barrier test, the exp-goal test with two enemies, the explosive-arrow body shot, the freeze and poison boss shots, and the gift shot. In CampaignTests it covers the tutorial flow, the level-2 shot and the last-enemy boss spawn test. Some callers assert on the returned string, such as "hit boss checkTeleport" or "hit gift Body", so the return value has to stay the raw result of the hit command. EnemyHits in CampaignTests is a different helper about the enemy's own arrows and stays where it is. I should also search for any other test file that might carry its own copy. That still needs a look.

Edge cases are few, since the behaviour is meant to be identical. The host.Wait(1) before the drag matters. Several tests rely on time passing between shots, for example the three consecutive boss head shots in the campaign, or the freeze test's later host.Wait(2.9f) arithmetic. Dropping or changing that wait would shift those timings, so it stays inside the helper. Because the method is now public on a static class, I need to make sure the name doesn't collide with anything already in TestGame.

No new test is needed for the helper itself. The existing suites are the check: every assertion that compares against a Shoot result, and every exp, isSpawnBoss and boss-hp check that follows a shot, should pass unchanged. EngineLoop.Errors should stay empty wherever it is asserted.